The data manager holds the in-memory tables but cannot work with data files. It cannot start a new data set, open a file, or save one. It does not keep other programs from writing to an open file. It does not autosave, so an unexpected exit loses work, and nothing offers that work back on the next start. It cannot convert data from an older format into a new file. Users also need to copy, paste, insert, delete and move detail rows. The screens and product-specific code need all of this from one place so the workflows behave the same everywhere.

Right now the data manager owns the DataSet behind `T` and the item table. It raises change events only when `InvokeEvent` allows it and tracks `Modified`. `Table_RowChanged` forwards row adds and deletes to `OnChanged`. The class has no notion of a file, though. There is no path, no open state, no read-only or in-use state, and no timer. Every screen that wants to save or open has nothing to call. I want the whole file lifecycle to sit on the data manager. The menus and product code can then rely on one set of calls: `New`, `Open`, `ConfirmSavePath`, `Save`, `Lock`, `AutoSave`, `RecoveryData` and `Convert`.

I keep the file format behind `IStorage`, with `StorageForLoad` and `StorageForSave` set separately and `LambdaStorage` as the default for both. The other obvious choice is to call `ReadXml`/`WriteXml` directly here. Keeping two storages instead lets a conversion read an older format and write the current one without special cases. `Load` switches `InvokeEvent` off while the storage fills the tables, so hundreds of row adds don't fire `OnChanged`. Afterwards it marks the data alive and unmodified. `Clear` empties every table except `MainMenu` and `MainMenuBK` and drops the item table. The storage's `Save` also strips those two tables, so menu state never reaches a data file.

`Save` writes to `FilePath + ".tmp"` first, then deletes the old file and moves the new one into place. A failed write then leaves the existing file alone, and the `finally` block removes the stray temp file. Because of the lock, `Save` has to call `Unlock` first. `Lock` holds a `FileStream` opened ReadWrite with `FileShare.Read`, so nobody else can write to the file and our own delete would fail if the lock stayed. The lock is taken again afterwards only when the caller asks for it. `Lock` turns `UnauthorizedAccessException` into `ReadOnlyErrorMode = ERROR_ACCESS_DENIED` and `IOException` into `IsInUse`. It throws only when `isThrow_` is set, so opening a file someone else holds can go on read-only.

New data has no real path, so `FilePath` points at `TempFilePath`, the recovery copy under the temp folder. `ConfirmSavePath` treats that path, or an empty one, as "ask the user". It also asks when `IsSaveSameDirectory` says to confirm, and it downgrades the "confirm once" setting after the first question. An empty name field gives `M12`. Before accepting the path I check the folder, a read-only attribute, and whether another process has the file open. I skip that last check when the target is our own current file. For conversion I build the path from the source file name in the work folder. If that file exists I add (2), (3) and so on, so an existing file is never overwritten.

Autosave runs from a `System.Timers.Timer`, so `Elapsed` fires on a worker thread. `AutoSave` does nothing unless data is alive and modified. It records the real path in `X_FileName` with events off, which lets `RecoveryOpen` lock the original file and still treat the copy as unsaved. This thread timing still needs a look from the UI side. A successful `Save` and `CloseProcess` remove the recovery copy. `DBRowEdit` swaps `ItemArray` values for move up and move down and does nothing at the first or last row.

Tests should cover these points:
- A save followed by a load returns the same data.
- No `.tmp` file is left after a failed save.
- `Clear` keeps the two menu tables.
- A second process holding the file sets `IsInUse`, and a file without write access sets `ReadOnlyErrorMode`.
- `ConvertFilePath` numbers names as expected when files already exist.
- Moving rows at the edges of a detail table is a no-op.
- `AutoSave` writes nothing when `Modified` is false.